In PrepSheetContentBuilder, the start of the date window goes through a throwaway intermediate variable that is copied straight into `fromDate`. This makes the window logic harder to follow. Compute the start date directly, with the same window behaviour as today, so the code is easier to read and maintain.

Right now the builder computes `lastDateOffset`. When there is a `lastSession`, that is midnight of the session's local calendar day (taken from `CreatedAt.LocalDateTime`). Otherwise it is midnight six months before `targetDate`. Both are built with a zero UTC offset. The very next statement just copies it into `fromDate`. The extra name adds nothing, and it makes a reader wonder whether the two values ever diverge. Probably `fromDate` is reassigned later by the guard that pulls the start back to one day before the target when the session is on or after the target date. So `fromDate` has to stay a mutable local, while `lastDateOffset` itself is never needed again.

I'll assign the conditional expression straight to `fromDate` and drop the copy. `toDate` and the clamp that follows stay as they are. This is purely a refactor, so behaviour must not move. Tests should still pin down three cases: the six-month fallback when there is no session, midnight of the session day when one exists, and the one-day pull-back when the session falls on or after `targetDate`.